The pound-to-kilogram factor is written out as a bare literal in several places in the load calculations (the ~L, ~R, ~X and ~K outputs) and again in other calculation code. Scattered copies like this can drift apart, and any correction has to be hunted down everywhere. I want every lb-to-kg conversion to use a single shared definition so the results agree and the factor can be checked or fixed in one place.

Right now each conversion multiplies a TypedData by the literal 0.45387290167865707. tLoad (~L), tTrueAccLoad (~R) and tMasLBDay (~X) are converted only when metric is set. tKgDay (~K) is always converted, as its comment says. The same literal also appears in a switch in another file, under case 1. None of these copies is tied to the others. I want to replace each one with a single named factor on dataFormula, which both files can already reach. A const local to each method or file would only move the duplication around, so a shared member is the better home. The control flow, the metric checks and the UpdateItem calls stay exactly as they are.

The main risk is the value itself. If the shared factor is not bit-for-bit 0.45387290167865707, every metric output shifts slightly. That value also differs from the usual 0.45359237. Whichever value the shared definition uses, the choice should be deliberate, and now it is made in one spot. The grams case in the other switch still uses the hardcoded 453.87290167865706. That needs a look so it stays consistent with the kilogram factor, probably as 1000 times it. A test should pin known kilogram results for ~L, ~R and ~X with metric on. It should check the pound values are unchanged with metric off, and that ~K is converted regardless of the metric setting.